The installer needs to build and run on an older .NET Framework so that it works on machines without a newer runtime. The window code depends on APIs that target does not provide: the process-path property used to load the window icon, the per-control device DPI, and the DPI-changed event. The window should still show its own EXE icon, lay out correctly and pick the right left-panel image at 100–200% scaling, judged by the DPI at startup.

Right now the form gets its icon by passing `Environment.ProcessPath!` to `Icon.ExtractAssociatedIcon`. `ApplyPanelPicture` reads `DeviceDpi` to choose among the 100/125/150/175/200% images, with anything above 168 getting the 200% image. `OnDpiChanged` re-captures `_nextDesignedLocation`, scaling it by the new/old DPI ratio when on the Finish page (`_currentPage == 5`), then re-applies the picture and invalidates. None of that compiles on the older target, so each use needs a replacement that exists there.

For the icon, `Application.ExecutablePath` gives the same EXE and drops the null-forgiving assertion. The existing catch and `?? Icon` still keep the current icon if that fails. For the DPI, I can use `CurrentAutoScaleDimensions.Width`, which under `AutoScaleMode.Dpi` is the screen's DPI, so the thresholds in `ApplyPanelPicture` keep working without change. The new `Px` helper reads `DpiX` from `CreateGraphics` instead of the control's device DPI, so custom painting scales the same way. Without the event, there is no per-monitor rescaling after startup. I am dropping the `OnDpiChanged` override entirely rather than emulating it, and I accept that moving the window to a monitor with a different DPI will not rescale it.

I still need to check where `_nextDesignedLocation` is captured at load, since the Finish-page swap relies on it being right. I also need to check the project settings and manifest for the target and DPI-awareness mode. Tests should cover 96, 120, 144, 168 and 192 DPI, confirming the chosen panel image and that the Next button returns to its slot after leaving Finish. They should also confirm the window icon shows.